The host's scene builder has no way to search or share. The search screen's root view has no search field, and its clip and show result lists have no scrollable content or items, so text typed into search goes nowhere and nothing can be tapped to play. The stream item's controls have no share button either. Search and sharing should work in the hosted app: typing in search shows the matching clips and shows, a tap on a result plays it, and sharing the current clip hands its link and title to the share sheet. Tests can then drive these flows.

Right now the scene build makes a canvas, builds the window and the stream, wires the services and the canvas, and then signs in. Nothing builds out the search view. The stream item's controls hold the play/pause toggle and that is all. The new search-and-share tests tap "OPEN_SEARCH", type into "search-field", gather the active UIWelratraSearchClipItem and UIWelratraSearchTunableItem views by name, and tap "share-button". None of those names resolve in the hosted hierarchy yet.

For search I'll add a BuildSearch step and call it right after BuildStream, before Wiring.Wire(services). It gets the view from the single UIWelratraSearchViewController in Wiring.Shared. Under the root view it adds a "search" child with a UIFormView, and inside that a "search-field" with an InputField and a UIFormField whose Key is "text". My intent is that form changes reach the controller through that key, but I still need to check that the controller reads "text". I assign m_UIClipResults and m_UIShowsResults on the view directly, then wire the view's game object so the new children get their dependencies.

The two result lists are built the same way, so I'll write one generic Results<TList, TItem> helper rather than repeat the code. Each list gets a "scroll" ScrollRect with a "content" RectTransform, set through m_ScrollRect. It also gets a fixed pool of five items under the content, each with a UITap, set through m_items. The items start with the name "None". I expect the list to rename them to the result titles, since the tests look them up by title. That still needs a check against the list view. Five is an assumption: the test queries return at most four clip results, so the pool has to cover that, and a query that returns more than five would probably not show the extras.

For sharing, a "share-button" child with a Button and a UIShareButton goes under controls before the item is wired, so it gets wired with everything else. The tests should pin down that "la" lists exactly the expected titles, that an unmatched query lists nothing, that a case-insensitive match on a show switches branch, that tapping a result plays the right clip, and that the share sheet receives the exact title and link string.